After the game is closed and reopened, the business shop does not remember when the next guest is due. The wait between guests does not survive a restart, so the next guest's timing after a relaunch is wrong instead of carrying on from where it left off. The saved arrival time should keep the level's full interval, minus the real time that passed, so restarting neither skips nor resets the wait. Feeding the shop cat with too few hearts should also be covered: no feed given, no hearts taken.

ShopGuestManager keeps the next arrival in nextGuestSecond, a float. setNextGuestArriveTime computes it as UnbiasedTime's Ticks / 1000 plus WaitTotalTimeBetweenTwoGuest and saves it with SetFloat. initGuestArriveTime reads it back and subtracts the current Ticks / 1000. There are two faults. Ticks are 100 ns units, so Ticks / 1000 is a count of 100 µs steps, not seconds, while the wait is added in seconds. That makes the stored interval far too short in "now" units, and the difference read back on load does not come out as seconds. Worse, that tick count is far too large for a float's 24-bit mantissa, so the saved value is rounded to a coarse step and the delta after a restart is close to noise.

I divide by TimeSpan.TicksPerSecond so both sides really are seconds, and I make nextGuestSecond a long. PlayerPrefs has no long accessor, and a float would still round a seconds-since-year-one value by over an hour, so I save it as a string and read it back with long.TryParse and a "0" default. A missing or old float-format key then parses as 0, counts as already past, and falls into the existing short-wait branch for a passed arrival time instead of throwing. deltaSecond can stay a float, because the difference is small.

The test opens a shop state where a guest arrives within a few seconds, then restarts. It checks that WaitingTimeForNextGuest lies between 5 and 20: nearly the level's 20 s interval, less the time the restart took. Nearby, I pin feed behaviour with too few hearts: feed1 shows "Not enough hearts.", and feed5 after the day's videos leaves food at 60/100 with hearts not dropping.